The Iron Will passive has a TimesPerStage setting (default 1) that is supposed to cap how often it can trigger in one battle, but nothing enforces it. Today the skill can fire again every time a unit drops back across the HP threshold, as long as a previous activation isn't currently active. The passive should trigger at most TimesPerStage times per battle, in both the team-wide and the self-only variants, and the count should start over when the skill is initialised for a new battle.

The skill reacts to damage events. It triggers when a unit's HP ratio crosses from above percentActivate to below it in a single hit while the unit is still alive. The only gate against re-triggering is _isIronWillOn, a single flag for the whole team. It blocks overlapping activations, but once that flag is cleared again (probably when the effect ends, elsewhere in the class), the next qualifying hit fires the skill again. TimesPerStage is a public field, but none of the code I'm looking at reads it.

I'll add a private counter that is reset to zero in Init, next to the other per-battle setup. Both trigger conditions, the branch that loops over targets and the branch that checks only unitEntity, will require the counter to be below TimesPerStage, and both will increment it when they set _isIronWillOn. I'm not reusing _isIronWillOn for this, for example by never clearing it, because that would hard-code one activation and ignore the configurable value. Resetting the counter in Init fits the existing comment there, which says values are computed once per battle at Init.

Edge cases: a TimesPerStage of 0 or less turns the skill off entirely, which seems acceptable. The counter is shared across the team, the same way the flag is. Tests should check three things. With TimesPerStage at 1, a second threshold crossing after the effect ends does not trigger. With a value of 2, exactly two activations happen. Calling Init again restores eligibility.